Paste and drag-and-drop detection in the add-in never gets going, because the insertion tracker has no way to be built against the running Word application. Its paste and drag-and-drop helpers and its right-click and document-change hooks should all be set up as the add-in starts, so inserted MsLily images are noticed.

InsertionTumbler already holds the DNDLock and PasteLock fields and has Handler_WindowBeforeRightClick, which feeds Tumble with InsertStepType.RightClick. Nothing gives it the Word Application, though, so the two helpers are probably never created and the handler is never attached to Word. Startup needs to hand it Application right after the clipboard buffer is made, and only then register the paste and drag-drop callbacks through Handlers. So the wiring belongs in a constructor that takes the Application. Both helpers need that object, and this way the tracker cannot exist half set up. The alternative is for startup to subscribe to WindowBeforeRightClick and DocumentChange itself. That would spread the tracker's own event plumbing into the add-in class.

I still need to check that Handler_DocumentChange exists with the matching signature. I also need to check whether DNDTumbler and PasteTumbler do their own hooking when they are built. A test in the host fixture should confirm that startup completes with the tracker in place. It should also confirm that a right-click on a selection reaches Tumble without throwing.